The player sheet shows a blank nobility rank because GetChawName always returns an empty string. It should show the rank's proper name from the game's config table, for example 子爵, and stay blank for any rank the table doesn't list.

Right now MyGameData.GetChawName ignores nChawRank and returns "". Whatever the player sheet puts in its rank field ends up empty. The names belong in Config/ChawName.txt, with one rank per line as the number, a tab, then the name. I'll load that text asset through ResManager.LoadAsset the first time a name is asked for and cache it in a dictionary keyed by rank. I'm not reading the file on every call because the sheet can refresh often, and loading at startup would cost time when nobody opens the sheet.

The parsing has to handle a few things. Lines may end in CRLF, so I trim the '\r'. Blank or malformed lines should be skipped instead of throwing, so I only keep a line when it has at least two fields and a rank that parses as a uint. A rank missing from the table still gives "", so callers keep the old behaviour. A test should check that my own sheet's rank field shows 子爵.